On handheld devices set to a lower presented resolution, touch-look sensitivity on the right stick scales by a truncated whole number. It drops to zero if the screen is taller than the saved height. A drag should scale by the exact ratio of the saved screen height to the current one, so the camera turns the same at any resolution.

In FreeCameraJoy, the drag delta for the right stick is multiplied by ScreenHeight/Screen.height. Both are ints, so this is integer division. It gives 1 when the heights are equal and 2 at an exact half. Any other step is truncated: at the quarter step of a 1170-high screen the current height is probably 292, which gives 4 instead of about 4.007. When the screen grows taller than the saved height, the ratio becomes 0 and touch-look stops. The fix is to cast ScreenHeight to float in both the normal and the ironsights branches so the real ratio carries through. Rounding the ratio another way would still be wrong at uneven steps.

The existing touch test only covers equal or halved heights, where integer and float division agree. I add a case with ScreenWidth 2532, ScreenHeight 1170 and PresentResolution 2 on a Handheld device. A 50-pixel vertical drag should then put tempDir.x at 5·1170/292, compared to three decimals, so a plain factor of 4 fails.